The depth-map material under Direct3D11 still refers to the old graphics API names: `ResourceBindingStageFlags.PixelStage` for pixel-stage bindings and `ShadingModel.PhysicallyBasedMR` for picking its pipeline. The shared enums have been renamed across the library, so this file no longer builds against the current core. It should compile again and behave exactly as before: the same pixel-stage slots and the same physically based metallic pipeline variant.

This file binds its material constant buffer and a linear-clamp sampler to slot 0 of the pixel stage. It also builds a two-entry pixel-stage shader resource table, with the depth map in slot 0 and the optional diffuse map in slot 1. It then asks the shader collection for a pipeline keyed by shading model, whether the phase is forward, the normal flip, and whether a diffuse map is present. Every stage reference uses `PixelStage`, and the shading model is `PhysicallyBasedMR`. Those names are out of step with the renamed enums. The other call sites in the library are moving to `ResourceBindingStageFlags.Pixel` and `ShadingModel.PbrMetallic`, and the sibling depth-map shader code is moving from `Metallic` to `PbrMetallic` for its pixel shader and material options.

The right fix is a mechanical rename to the new enum members. Mapping to a different stage or shading model would change which registers are bound or which variant is chosen, so I am not doing that. Slot numbers, counts, the sampler preset and the three boolean selectors stay as they are. The choice of `PbrMetallic` should also agree with what the depth-map shaders report elsewhere, so the pipeline and the pixel shader resolve to the same variant.

Other files in the same folder need the same rename. Whether any old names survive anywhere else still needs a look. A useful test renders a depth map with and without a diffuse map, in both the forward and deferred phases. It should check that a pipeline is found for each combination and that the pixel stage receives both slots.